Several places in the Excel handling code carry explicit casts that add nothing: a cell value is cast to the type it already is, a data reader is cast to its concrete SQLite class just to read an integer, and a formula id is cast before being written. They clutter the code and trigger redundant-cast warnings. The casts should go, with no change in behaviour or in the saved file format.

In the worksheet loading loop, each cell is fetched with row.GetCell(j) and then cast to ICell, which is probably what GetCell already returns. In the backup routine, the reader is cast to SQLiteDataReader only to call GetInt32(0). The general reader type almost certainly exposes that method too, so the cast only ties the line to one provider. In the binary save path, grid.formulas[k].Id is cast to ushort before br.Write. I drop all three casts rather than adding local variables or wrappers, because a plain deletion leaves each expression's meaning unchanged. The tree-node reader elsewhere gets the same treatment: the byte from ReadByte is passed straight to ReadChars.

The formula id is the one that needs care. BinaryWriter.Write picks its overload from the static type. If Id were an int, dropping the cast would write four bytes instead of two and shift every later field. I still need to confirm that Id is declared as ushort. A test should save a grid with formulas and reload it, checking that ids and texts come back intact and that the byte layout is unchanged.